The buddy (friends) screen mediator no longer compiles cleanly. It uses the bare names GameDataMgr and FaceCenter and relies on a blanket `using ALDAREX;` to find them. Now that other namespaces in the project are brought into scope alongside it, those bare names are no longer certain to mean the ALDAREX types. The mediator should always use the ALDAREX GameDataMgr and FaceCenter, and nothing else. It should also stop importing namespaces it does not need. The screen's behaviour must stay exactly as it is now. That covers the four tabs, the list ranges, the red hints and the one-key actions.

BuddyFaceMdt reaches almost all of its state through GameDataMgr.buddyData and GameDataMgr.playerData. It opens the add-buddy face through FaceCenter. Both are bare names, resolved only through `using ALDAREX;`. The file also imports ZNet and Ixlarel.GameData.Resource. Sibling mediators are moving the same way. ShiLiFaceMdt drops `using ALDAREX;`, picks up `using DRARIRO;`, and writes ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. LoginSeletAreaNewMdt and TaskFaceMdt also drop `using ALDAREX;` and write ALDAREX.GameDataMgr in full, though neither picks up `using DRARIRO;`. So the likely cause is that a second GameDataMgr or FaceCenter is now visible from somewhere else. With that, the unqualified name is either ambiguous or binds to a type other than the one this screen means.

I fix it by removing the ALDAREX import and writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. That matches what the sibling mediators already do, so the pattern stays the same across the UI layer. A file-level alias would be shorter. But if the clashing type sits in the global namespace, C# probably rejects an alias with the same name there, and an alias also hides which type is meant. Full qualification is explicit at each call and needs no special naming rules. I am also dropping ZNet and Ixlarel.GameData.Resource. Fewer imported namespaces means fewer chances of another silent name collision. Before I rely on that, though, I still need to confirm that nothing left in the file resolved only through them.

That confirmation is the main risk. BuddyUnit, MsgBuddy, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, EString, BuddyToggle and the UI types stay unqualified. Each one must still resolve through System, System.Collections.Generic, UnityEngine, CEvent, ZMG or the global namespace. If any of them lived in ZNet, Ixlarel.GameData.Resource or ALDAREX, the file breaks or binds to something else. I will check each one before settling on the import list. The file also has parts I am not touching, so every GameDataMgr or FaceCenter reference there needs the same qualification. One missed reference is either a compile error or, worse, a silent bind to the wrong type.

Behaviour has to stay identical. The provisional two-per-row minIndex values use Mathf.CeilToInt(count * 0.5f). The one-per-row values in the Update*Panel methods use -(count - 1). The blackIndex protocol must keep its order in each Toggle method: set it to -1, update, then set it to 0. UpdateRecommendPanel, UpdateBlackPanel and UpdateWaitingPanel must still branch the same way on blackIndex == -1 versus blackIndex == num && num > 3. RecommendBack's empty check must stay, along with the energy guard in OneKeyGetClick that compares Tili against MaxEnergy. These are all only re-qualified and not changed in logic. I will keep each expression character-for-character apart from the namespace prefix.

I also want to know what the other GameDataMgr or FaceCenter is. If it is a real second copy of game data rather than a leftover, other screens that still use the bare name may quietly read a different buddyData. That question goes beyond this file. It is probably worth a project-wide search for unqualified uses once this file builds.

For verification, the first check is that the project compiles with no ambiguity errors in this mediator. Beyond that, a test should open the buddy face and confirm it lands on the friends tab. It should confirm BuddyNum_txt and Energy_txt show values from the ALDAREX buddy data, and that minIndex for a list of n entries ends up at -(n-1). It should also check that switching tabs resets scroll position while a later event-driven refresh does not. The red hints should track IsCanGetGift(false) and WaitingRedHint(). One-key get should refuse when Tili is at or above MaxEnergy.